The room tests in GameRoomTests and GameSkillsTests each need the same steps. They enter the room and wait for it to be ready, leave it again, pick a particular fish of the first shoal, and tap the screen over a point in the world. Today each test class handles these on its own through local helpers such as Fish and TapAt. This spreads copies of timing-sensitive code across classes. I want one shared place for these room steps, next to the existing seat and message-box helpers, so every room test uses the same entry, exit, fish lookup and tap behaviour.

The shared Seats helper currently only reads what the room shows: seat text and the message box text. The room and skills tests call Fish(formation, index) and TapAt(position) as their own members. The same need, waiting for the GAME scene, finding a fish by id and simulating a touch, probably sits in each class separately. That invites drift, for example one copy that forgets the gun cool-down. I will move these into Seats rather than a base test class. The tests already reach Seats statically, and a static helper avoids tying both test classes to a shared ancestor.

Fish builds the DataFish id as shoal 1 shifted by 20, formation shifted by 8, then index. It uses Single over live GameFish with non-null data, so a missing or duplicated fish fails loudly instead of silently picking the wrong one. TapAt first waits about 300 ms of wall-clock time, because the gun's Gun_Speed cool-down runs on the clock. A frame count would not cover it. It then converts the world point through theUICamera and sends a Began touch followed by an Ended touch, each followed by one frame. EnterRoomWait asserts the GAME scene with a UserSeatPanel within 20 seconds, then at least three fish with data within 10, then runs five frames. LeaveRoom calls exitRoom and asserts the HALL with HallTopPanel present. The file now needs System.Linq, UnityEngine, Xunit, and an Object alias so that UnityEngine.Object does not clash with System.Object.

Call sites change to Seats.Fish and Seats.TapAt. The old local helpers should probably go once nothing uses them, which still needs a look. The existing tests already pin the behaviour down. A shot lands and kills fish (1,2). The edge shot turns and reaches (1,1). Repeated hits count up to the fish's toughness. The ships in formation 2 respond to taps. If the fish wait or the cool-down were wrong, these tests would fail.